The migration tool crashes when the CMAD application data folder exists but the config file inside it is missing. The missing file should be treated the same as a missing folder: nothing is read and migration continues, with no exception.

Right now the code checks only Directory.Exists on cmadAppdataFolder. If the check passes, it logs "found cmad config file" and opens a StreamReader on the folder path joined with AppHelper.CMADConfigFileName. A user can have the folder without that file, for example after a partial uninstall or a cleanup. In that case the StreamReader constructor throws, and the trace message is also wrong. The existing comment even says the check guards only the folder.

I'll add File.Exists on the same combined path to the same condition, so the folder check and the file check both control the block. The log message then becomes true, and any else path stays as it is. I could catch FileNotFoundException instead, but a plain existence check keeps the code path the same as the folder case and reads more clearly. I'm keeping the same "\\" concatenation as the reader uses, so both point at the same path, and I'll update the comment to match. A test should set up the folder without the file and confirm the tool neither reads nor throws. It should also confirm that when both the folder and the file exist, the file is still read as before.